The Android project's source files pile up stale using directives, and one search-bar clear button subscription spells out a generic type argument that no longer fits the event wiring. The aim is a cleanup that leaves the Droid code compiling cleanly with less noise, with behaviour unchanged.

In this estimate fragment, several namespaces are imported that nothing in the file appears to use any more. These are ValroNix.MobileCore.Helpers.Enums, ValroNix.MobileCore.Models and the barcode helpers under ValroNix.Droid.Helpers.Barcode. The clear button's click is turned into an observable with Observable.FromEventPattern<EventHandler> and add/remove lambdas on searchBoxClear.Click. I want to drop the explicit EventHandler argument and use the non-generic overload. The click still flows through the same add/remove handlers, so the observable keeps firing on each tap. Whatever subscribes downstream may now get an EventPattern<object> rather than a typed one, and I need to check that.

The same sweep runs across other Droid files. Unused ReactiveUI.AndroidSupport and model imports go, and missing ones come in where code needs them. For example, the commissions list switches to _listView.Events().ItemClick, which needs the right extension namespace in scope. Before I remove each using, I'll check that nothing in that file still resolves through it. There are no logic tests for this. The check is a full build plus a manual tap on the search clear button to confirm it still clears the box.